The click-to-move handling and the damage trigger section in the player controller contain leftover clutter. The raycast builds copies of vectors it already has and casts the layer mask by hand. Nearly every enemy-collision comment carries a stale "- Done" progress marker, and one has trailing whitespace. None of this changes behaviour, but it makes the code harder to read and suggests work is unfinished. I want this tidied so the movement and collision logic reads plainly. Clicking to move and taking damage from every enemy source must behave exactly as before.

When the left mouse button is held and the pointer is not over UI, the movement code raycasts from the main camera through the mouse position, up to 100 units, against `GameManager.instance.moveableLayers`. The layers argument is explicitly cast to int. If the hit point is more than 0.5 units from the previous `_hitMouseButton.point`, it stores the new point in `clickPosition` and remembers the hit. Both the distance check and the assignment build a fresh `Vector3` from `hit.point.x`, `.y` and `.z`. That is just a copy of `hit.point`, because `Vector3` is a value type and the property already returns a copy.

The cast is probably redundant too. `moveableLayers` is most likely a `LayerMask`, which converts implicitly to int and so works directly as the layer mask parameter of `Physics.Raycast`. I still need to check its declaration on `GameManager`. If it turns out to be a plain enum or some other type without an implicit conversion, dropping the cast would not compile and the cast has to stay. Assuming it is a `LayerMask`, passing it straight through keeps the same bits and the same overload, so the set of hits is unchanged.

Nothing else in this block has to change. I am leaving the 0.5 threshold, the 100 range and the `skillSelected` branch alone. Using `hit.point` directly gives bit-identical values to the rebuilt vector, so the distance comparison and the stored `clickPosition` stay the same. I am not extracting the repeated `isHurricaning || isFlyKicking || ...` checks in the trigger handler into a helper, even though the repetition invites it. That would be a behavioural refactor across many branches, not the readability pass this is meant to be.

In `OnTriggerEnter`-style collision handling, each enemy damage source has a comment ending in "- Done". The sources are the skeleton dagger, gladiator shield, mage water ball, rhino claws, rhino jump attack, boss poison shot, dark explosion and fireball. These markers read like a development checklist and carry no meaning for someone reading the code. I am trimming each comment to just name the damage source, and dropping the trailing space after the fireball one. The conditions, tags, `gameIsOver` guards and `TakeDamage` calls stay untouched, and so do the existing misspelling "Posion" and the lowercase "collision" in the comments.

No automated test exists to check comments, so verification is about behaviour. Clicking on a moveable surface should still set `clickPosition` to the exact hit point. Small mouse jitter under 0.5 units should still leave it unchanged. Clicks over UI or on layers outside `moveableLayers` should still be ignored. A quick play-mode check should confirm that each enemy attack still damages the player, and that dodging, dashing, teleporting and similar states still grant immunity where they did before. The main risk is the cast removal, and the compiler will catch a type mismatch there.